Log lines written shortly before the logger is disposed, such as the license service's final "Service stopped" message, often never reach the log file. Also, a logger that is never disposed keeps the process alive. Shutdown should record everything queued and never block process exit.

LogThread loops while the stop flag is clear. Each pass swaps _logQueue for a fresh StringBuilder under lock(this), writes the text to logWriter, and sleeps a second. Once Dispose sets the flag, the loop ends, and anything appended since the last swap is dropped. That is exactly where the service's last messages land. The thread is also a foreground thread, so the process cannot exit until Dispose ends it.

I will make the thread a background thread. After the loop, while logWriter is still usable, I will do one more swap under the same lock and write whatever it returns. If that final write fails, I will swallow the error, because shutdown should not throw. Text logged after that final swap can still be lost. The service's stop comment needs updating to match. A test should log a line, dispose at once, and find the line in the file.